After a scene reload, the duplicate SoundManager destroys itself, but the static sound references still point at that destroyed copy's child sound objects. Sound then breaks in the reloaded scene. The static references should point at the surviving instance's sound objects after every reload.

Both Awake and Start look up the child sound objects and assign them to the static references. When a scene reloads, the new copy's Awake runs and points those statics at its own children. It then sees that it is a duplicate and calls DestroyImmediate on its gameObject. The first instance's Start has already run, so nothing moves the statics back to it. They are left pointing at destroyed objects. The summary comment claims the statics point at the surviving instance, but that is not true today.

I could stop the duplicate from assigning statics in Awake. The smaller fix is for the duplicate to find the kept instance after destroying itself and call that instance's Start again. Start already does the lookup, so no code is repeated. The order matters. Because DestroyImmediate runs first, FindObjectOfType(GetType()) should return the survivor and not the copy being torn down. That find should not return null, since this branch probably runs only when another instance exists. I still need to check the duplicate condition to be sure. I also need to confirm that rerunning Start has no side effects beyond the lookups, such as restarting music. A test should reload the scene and assert that each static reference is non-null, belongs to the kept instance's children, and still plays sound.